The online lookup tests should show that a user who enters the country prefix in the settings with leading zeros, such as "0049", still gets German calls looked up. Today the only leading-zero check puts the zeros on the call rather than on the setting.

The current test builds a lookup with one prefix setting and asserts three things. An internal call and a Swiss call (prefix "41") are rejected. A German call whose CallInfo.InternationalPrefix is overwritten to "0049" is accepted. That last case does not match how users configure the plugin. The zeros are typed into Plugin_Online_InternationalPrefix, while the call probably carries the bare country code the monitor reports. Mixing that acceptance case into a rejection test also hides which way the comparison has to normalise.

I am keeping the rejection test for internal and foreign calls only. I am adding a separate test that builds the lookup through CreateLookup with the setting at "0049" and expects ReverseLookup to succeed on an ordinary GermanCall("0301234567"). I still need to check that GermanCall leaves the country code without zeros and that the lookup strips leading zeros from the setting. If the lookup does not strip them, it has to change along with the test.